High-score saving misbehaves in three ways. Saving a lower score over a higher one can leave a corrupt file. A corrupt file triggers a recovery that opens a second storage container while the first is still open. Cancelling the storage selector leaves no device, and saving or reading then crashes. Scores should round-trip in any order, corrupt files should reset cleanly, and a cancelled selector should simply skip storage.

Right now saveGame opens highScore.sav with FileMode.OpenOrCreate. That mode does not truncate. Writing a shorter XML document over a longer old one, for example 10 after 2500, leaves trailing bytes behind, and the next deserialize fails. Switching to FileMode.Create truncates the file, which covers every save, not only the corrupt-file path. saveGame also dereferences device without a check. A cancelled selector leaves it null, so I return early. The caller in the score keeper needs the same kind of guard before it touches storage.Device.IsConnected.

In readHighScore's recovery path, the corrupt file is deleted and then saveGame(0) runs while the outer container is still open. saveGame opens its own container on the same device, and the outer one is disposed only at the end. I dispose the outer container before calling saveGame. The later read of highScoreFile only uses the path string, which already holds the value it needs. Tests should check three things: saving 10 after 2500 reads back 10; a corrupt file resets to 0; and with a null device, a score-keeper step and saveGame(700) leave the file untouched.